Every action on a BaseApiController should have the request's franchise texts and its store's payment error texts loaded into the shared resource manager. Today this loading is tied to the controller. The texts should come from the franchise and store identified on each request, so that responses show that franchise's and store's wording.

Today LoadResources(FranchiseId) and LoadPaymentResources(StoreId) in the base controller are protected. They build dictionaries of StringDictionary tables. LoadResources uses the "Resource" title. LoadPaymentResources picks error texts by the store's online credit processor id, and a missing store or id falls back to the hosted payment texts. I want an action filter to run before every BaseApiController action. It would read the franchise and store from the UserInfo query parameter, else from the Brand and Store headers, and push the tables into ResourceManager.Instance. A filter in the same assembly cannot call protected members. So I make both methods internal rather than public. That keeps them out of the public surface while letting the filter call them on the controller instance it gets from the action context.

The filter has to replace whole tables under a lock. ResourceManager.Load probably keeps tables already present, which would leave stale texts from an earlier franchise. It should skip loading when an id is Guid.Empty. The filter still needs registering, and any derived controllers that call these methods should be checked so they still compile. A test should pin down that two requests for different franchises each see their own texts.